The character select screen still refers to the old names for the character-slot expansion product and for the store-apply success result. Those shared names are being unified with the rest of the client, so this screen needs to follow suit to keep building and to keep the slot purchase working.

In Awake, CharaSelectManager builds its ProductPurchaseController from SystemProductId.CHARACTERSLOT_EXTEND. After a purchase, it switches on ApplyStoreProductRes.ResultCode.SUCCESS to add exactly one slot. Other screens are moving to the unified names at the same time: the garage uses ExpandStorage and ExpandBag, the factor menu uses ResetAbyssPoint, and the item and factor menus compare against ResultCode.Success. The new response packets define Success with SUCCESS kept only as an alias. So I am switching this file to SystemProductId.ExpandCharSlot and ResultCode.Success, rather than relying on an alias that may not exist for SystemProductId at all.

The code path itself stays the same. The controller is still created once in Awake, and only the Success branch adds the slot. I still need to check that ExpandCharSlot maps to the same product as the old id, and that no other file still uses CHARACTERSLOT_EXTEND. A test should cover this: a successful apply raises the slot count by one, and any other result leaves it unchanged.